The donation calculation in the multi-part form view casts a value to a type it already has. Other spots in the application code do the same. This clutters the code and trips analyzer warnings about unneeded casts. Behaviour must stay exactly as it is.

The cover-the-fees amount is computed from donationPercentage, which comes from ClientSettingBase<decimal, MultiPartFormHelpUsCoverPercentage>.GetValue(). The generic argument probably makes that a decimal already, so the (decimal) cast before dividing by new decimal(100) does nothing. I will drop it. The arithmetic stays all-decimal, so rounding through RoundForMoney and the two-place formatting are unchanged. One thing to check first: if GetValue returned a nullable or some other type, removing the cast would either break the build or change which operator is used, so I will confirm the return type before relying on the build.

This is part of a broader cleanup of redundant casts. Other places cast to the type they already have, such as (Guid?) on a Guid? current term, (int) on PointsToPercentMultiplier, and (int) on TotalRecords.GetValueOrDefault(). Those spots change alongside this one. No new tests are needed. The existing coverage of the donation amount, if there is any, should still pass unchanged, for example a known total and processing fee giving the same formatted amount.